The receipts list under "Честный знак" → "Чеки" does not show the receipt's own columns, so the first column is not "Идентификатор" and rows are not labelled by receipt id. Receipts should be listed by their own named properties, so users can tell receipts apart.

The viewer builds columns from two lists. One holds properties marked [PropertyVisible(true)]. The other holds properties that have a display name. It uses the visible list whenever that list has anything in it. CZReceipt probably marks none of its own properties visible. CZObject, the base class, probably marks one of its properties that way. If so, every subclass inherits a non-empty visible list. The receipt's named properties, including did as "Идентификатор", are then never used. The rule I want is to prefer the visible list only when the type marks its own properties. So I check whether any visible property has a DeclaringType other than typeof(CZObject). If none does, I fall back to the named list.

I don't want to strip the attribute from CZObject. Other lists may rely on it, and that still needs a look. Properties declared on an intermediate class still count as the type's own. When a type marks its own visible properties, the inherited CZObject ones stay in that list as before. The summary comment should state the new rule. A test should open the receipts list and check that the first column reads "Идентификатор". It should also check that the list has items, and that each item's text equals its CZReceipt's did.